When a version-update entry names a newer source file that is no longer in the source repository, and its old destination file is gone too, running the update crashes with a null reference instead of reporting a warning. The HTML update report then also fails on that entry. The wanted behaviour: flag the entry with a warning under the listed source file name, leave it completed, unsuccessful and unselected, and still produce the report.

In the director, each version component looks up its destination and its source component. GetSourceComponent returns null unless exactly one match exists, and nothing checks that result. When the destination is also missing, the warning branch reads sourceComponent.FileName and throws. The fix is to fall back to c.SourceFileName when sourceComponent is null, so the warning still names the file the user listed. I'll also reword the comment above the lookup to say this. The report builder has the same weakness: it reads component.SourceComponent.FileName, UpdateType, Urgency, Version and Date directly. It already pads the destination side with getDeletedIfNoDestComponent. For the source side I'll use a null-coalesce to getBlankComponent() on each of those reads. That keeps the row's shape and avoids adding another special row type.

The test builds catalogs in which neither x_A02.exe nor x_A01.exe exists. It adds a selected UpdateVersionComponentInfo and empty changed/remove lists, then runs Update. It should check four things: there is exactly one updater with exactly one error, the error's ComponentName is "x_A02.exe", the component is completed, unsuccessful and unselected, and ComponentUpdateReport.ToHtml() runs without throwing.